The shared test environment for the base services still fakes the program texts with a small in-memory dictionary, because nothing implemented the text database when it was written. Each test also writes its own XML files into the data folder to shape the resources it needs. Now that the real locale text service and the editions service exist, the tests should run against the same wiring the program uses. That means the real texts and resources from the data folder, so the tests catch real mismatches instead of checking their own fixtures.

Today Env builds a UnityContainer behind a ServiceLocatorService and registers only IXmlResourceService and ILocaleAppComponent. The program texts come from a nested Texts class, a Dictionary keyed by "culture|id" that implements ILocaleTextService and returns the id when nothing matches. TextComponent builds a TextAppComponent by hand from the locale and that dictionary. The XmlResources helper creates a file under TestData in the base directory, or deletes it when the content is null, then hands back a fresh XmlResourceService. Every test therefore fills Env.Texts or writes files, and asserts against values it planted itself.

That made sense while no part implemented the text database. It no longer proves much. Tests like the undo captions or the culture switch only check that the dictionary echoes back what was put in. The XmlResources helper also rewrites files in the shared data folder, so tests can change each other's inputs, for example by adding an Italian program text and having to remove it afterwards. I want Env to register the real pieces the way the Bootstrapper does, and to treat the data folder as a fixed fixture. Then TextComponent can simply resolve TextAppComponent from the container.

The real LocaleTextService pulls in more than the text service itself. It goes through the editions service, which reads AppSettings, logs through ILogger, and needs the locale. So I register IAppSettings, an ILogger pointed at a folder under the temp path, ILocaleTextService, ITextProvider<string> as TextAppComponent, IEditionsService, and IApplicationDatabaseService as XmlDatabaseService, all as singletons. The editions service also takes a dialog service, which only shows an edition's load error, and Mono can't build it. I give EditionsService an explicit InjectionConstructor that passes null in that slot, with the other dependencies resolved from the container. Faking the dialog service would be the other option, but for tests that never hit a load error, null is simpler.

Ordering matters. Those Resolve calls run eagerly inside the static constructor, so ServiceLocator.SetAction has to run before the registrations rather than after. Anything resolved there that reaches for the locator would otherwise find nothing set, probably. The settings also look at the recent files on the synchronization context that the program's window normally provides. Test threads have none, so I set a plain SynchronizationContext first. The logger joins its folders with backslashes, which on Linux names a single file in the temp directory rather than a subfolder. That is tolerable for a shared test logger, but worth remembering.

Once the dictionary and the helper are gone, the tests that used them have to change. VersionCompareTests reads the comparison the data folder really holds, through the registered IXmlResourceService and ILogger, and no longer manages its own logger folder. The locale tests stop writing TextsProgram files. Their assertions then follow the data folder, which holds program texts in German and English only, so the installed cultures become exactly de and en. The text tests switch to ids that exist in the data, such as Catalog.Title and the SGA module undo ids, and keep one id without a program text to show it comes back unchanged.

The tests should pin down a few things. The text component reads the culture on every call, giving "Catalog" in English and "Katalog" after switching to German. Undo and redo captions come from the real texts. A missing id still comes back as it is, including the enum form with a custom separator. The version comparison gives one row per feature and one column per version in the current culture. Installed cultures match exactly what the data folder provides.